In the level-completed popup, the two text fields for the star count sit side by side under near-identical names, `starsShow` and `starsShow1`. Nothing in the names says that the second one is the "star"/"stars" label next to the number. Rename the field so its purpose is plain, and keep the popup's behaviour and appearance exactly as they are.

In its setup code the popup finds the StarsText2 object and puts the `numberOfStars` value from LevelManager into it. It then finds StarsText1 and puts a localized word into it: stars_id when the count is not 1, star_id when it is exactly 1. That second TextMesh is held in `starsShow1`. The name reads like a copy of `starsShow`, when really it holds the singular-or-plural label. I'll rename it to `starsLabel`, which says what it shows and still sits next to `starsShow`.

This is a rename and nothing else. The field is private by default, so the declaration, the assignment from GameObject.Find("StarsText1") and the two branch assignments are probably the only places it is used, but I'll search the file to be sure. The scene object names, the branch condition and the text IDs all stay as they are. I'm leaving the identical `starsShow.text` line in both branches alone so the change stays small. To check it, complete a level with one star and with several, and confirm the label still reads "star" and "stars" in turn.